The progress-text test in CamtasiaBA.Tests attaches a new PropertyChanged handler on every pass through its phases, so handlers pile up on the progress object. We want a single subscription, with the check per phase still showing that ProgressText change notification fires.

Right now the loop over the expected (ProgressState, text) pairs declares a fresh local `raised` and subscribes a new lambda to `progress.PropertyChanged` each time. By the final phase the object holds one handler per earlier phase, each still writing its own captured variable. The test probably still passes, but it piles up subscriptions, and a handler being added right next to each state change blurs what is being observed. A notification caught in one phase could also land in variables that earlier phases no longer read, which muddies the intent.

I plan to hoist `raised` out of the loop, subscribe once before it, and reset `raised` to null at the top of each pass. Resetting matters. Without it, a value left from the previous phase would hide a missing notification in the current one. The handler keeps its existing filter, setting `raised` only when the property name is "ProgressText". The per-phase assertions on `progress.ProgressText` and the raised check stay the same, so each phase still pins down that setting `ProgressState` produces both the right text and the event.